The Java-callback invoker classes in the Com.P2p.Core.P2PInterface binding, and MediaPlayer in Com.P2p.Core, are split across several partial files. The same members, mostly the cached JNI method-ID fields, are probably declared in more than one of those files, and that likely stops the binding from compiling. The wanted result is that every member and class attribute is declared exactly once per class, so the project builds. Every forwarding method, such as ACK_vRetGetDefenceStates or ACK_vRetSetApStart, must keep resolving its Java method and calling it just as it does now.

In this file, every forwarding method of the invoker follows the same pattern. ACK_vRetGetDefenceStates, ACK_vRetGetDeviceTime, ACK_vRetGetWifiList and the rest each check whether their cached method-ID field, for example id_ACK_vRetGetDeviceTime_II, is still IntPtr.Zero. If it is, they look the ID up and then forward the call through JNI. Here each of those fields is declared as an instance IntPtr right above its method, sometimes with a summary explaining the lazy, per-instance caching. The doc comment admits a benign race: two threads can both do the lookup on the first call, but they store the same ID.

The problem is the partial-class split. Other files for the same namespace declare the same kinds of members: static id_ fields on ISettingInvoker, static cb_ delegate fields, and a repeated Register attribute on the class. MediaPlayer is being reworked the same way, with handler and method bodies moving in while its attribute comes off one part. Every method body here still reads and writes fields such as id_ACK_vRetGetFTPInfo_II, so a declaration has to survive somewhere. That points to the same field being declared twice across the parts of this class, which C# rejects as a duplicate definition. I still need to confirm which partial file holds the surviving declaration for each field. For these fields I also need to check whether it is instance or static, because that decides whether the cache is shared across invoker instances.

I could rename the fields here, or drop the whole forwarding methods from one part. Renaming would leave two caches for the same Java method, with the methods reading only one of them. That invites confusion and unused-field warnings. Deleting whole methods would reshuffle far more code than the conflict needs. The smallest coherent fix is to keep the method bodies where they are and remove the field declarations from this file, so each member has exactly one home. The doc comments attached to those declarations go with them. The comments inside the method bodies that explain why the JNI signatures must match the Java methods stay, because they describe the code that remains.

The edge cases are mostly bookkeeping. For every forwarding method in this file, I have to check that its id_ field is declared exactly once elsewhere. The suffixes differ by signature: _II for the two-int callbacks and _Ljava_lang_String_II for the string-carrying ones such as ACK_vRetGetLockInfo, ACK_vRetGetNpcSettings, ACK_vRetSetApStaWifiInfo and ACK_vRetSetApStart. A typo there would either fail to compile or silently bind to a different field. The laziness is unchanged: the methods still compare against IntPtr.Zero and fill the field on first use, so the described race stays exactly as harmless as before.

Beyond this file, the same cleanup has to be applied consistently. That covers the static id_ fields and the Register attribute in one ISettingInvoker part, and the cb_ delegates and id_ fields in another ISettingInvoker part. MediaPlayer also needs reconciling: its handler Get_SetMute_ZHandler references cb__SetMute_Z and its method _SetMute references id__SetMute_Z, so those need exactly one declaration. The Register attribute on each class should be declared once, in whichever part keeps it.

A test should first pin down that the binding compiles with no duplicate-member or duplicate-attribute errors. At runtime, it should call a representative set of forwarding methods on an invoker over a real Java implementation, including a two-int one and a string-carrying one. Each call should reach Java with the right arguments. A second call should reuse the cached ID and behave identically.